The raw-command class has no way to move its bytes to and from the wire. Its outgoing command bytes are never serialized, and the reader's reply is never copied back into the caller's buffer. Without that, user-defined commands cannot be sent. Separately, Dispose calls Finalize after suppressing finalization, and that call needs to go.

The class holds a byte buffer `data` of capacity `mMaxBufLen`, a cursor `p` that Reset points back at `data`, and a length for the user's command. It has no overrides for the base serialization hooks, so neither direction gets any bytes. I will add a `ToBinary` that writes the first `GetLen()` bytes of `data`. I will add a `FromBinary` that copies the reply back, `rspLen` bytes. Both copies are clamped to `mMaxBufLen` so an oversized length cannot overrun the buffer. Buffer.MemoryCopy works for this because both ends are raw pointers, and it matches the plain-buffer class elsewhere. I see no need to go through the field-wise Put/Get helpers.

Dispose already calls GC.SuppressFinalize, and calling Finalize explicitly on top of that is wrong in C#. I will drop that call, as in the sibling classes. Tests should check that a reply longer than `mMaxBufLen` is truncated. They should also check that a short reply copies exactly `rspLen` bytes, and that `ToBinary` emits `GetLen()` bytes.